Many list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session ID into SQL table-valued functions by pasting the raw value straight into the query text. The session ID is not a plain number, so when a session value is present the generated SQL is malformed and these screens fail to load. The same happens in bill details, staff loan request processing and recurring todos, among others. The session ID should reach these functions as a proper string argument, and as SQL NULL when no session value exists. Every model that builds these calls should behave the same way.

Each of these query builders concatenates `MyCode.Utils.GetSessionValue(Sessions.UserEntryID)`, then `GetSessionValue(Sessions.SessionID)`, then `valNull(search)` and some paging or direction numbers into a call such as `{SysDataSP}GetBillDetails(...)`. The user entry ID is numeric, so emitting it bare is fine. The session ID is emitted bare as well. If it holds anything other than digits, SQL Server reads it as an identifier or a syntax error, and the function call never runs. In the bill details file the RowLast, RowPrevious and RowNext builders sit inside `#if REPEAT` blocks noted as built elsewhere. I am updating them anyway so they do not drift from the active copies.

The smallest fix is to wrap only the session argument in `MyCode.Utils.SingleQuotesExceptNull`. I still need to confirm that this helper emits an unquoted NULL when the session value is missing and otherwise returns the value in single quotes. That is exactly the literal form these functions need. I could route the value through `valNull`, as `search` is, but I am not sure how `valNull` treats its input, and I would rather not assume. Converting all these builders to parameterized commands would be a larger change. Every one of them returns a plain SQL string that callers execute, so changing that would touch every caller. Wrapping the one argument keeps the string contract and the argument order unchanged.

The rest of each string stays as it is: the user entry ID, `search`, the -1/0/1 direction flags, the 998 or 1 constants, and the `WHERE EntryID` comparisons. I have to apply the same wrapping in every model that passes `Sessions.SessionID` this way. That includes the ALL/RowFirst/RowLast/RowPrevious/RowNext sets in the bill details builder, the staff loan request processing action function, recurring todos, and the remaining models. A project-wide search for `GetSessionValue(Sessions.SessionID)` should catch the stragglers.

A test should check three things for a representative builder. With a non-numeric session ID, the session argument appears single-quoted in the generated SQL. With no session value, it appears as NULL with no quotes. Every other argument and the trailing `WHERE` clause come out exactly as before.